In the resistance filter overload that has no main type, the MVX/MVXL and MD/ZDX/ZVX/DDL/DVL type names are written out twice: once to pick each group's rule and once again, combined, to exclude them from the Greater fallback. The lists can drift apart. The groups should be stated once so that the fallback always excludes exactly the grouped types.

Right now the method builds three branches. IsMainType("MVX", "MVXL") combined with ResistanceMvx, then IsMainType over the five MinMax types combined with ResistanceMinMax using min/max of the bounds, and finally ResistanceGreater restricted to rows whose r.Height.Diameter.Properties.MainType.Name is not in a separate inline array of all seven names. That third array repeats the literals by hand. If someone adds a type to one group and forgets the exclusion list, a row of that type gets checked by both its own rule and Greater. That breaks the stated intent that each row is checked only by the rule of its own group.

I'll hoist the two groups into local arrays, mvxTypes and minMaxTypes. I'll pass them to IsMainType, which probably takes params, so an array works. The exclusion becomes "not in mvxTypes and not in minMaxTypes". I'm not merging them into one concatenated array, because two Contains calls on captured locals are simpler and will probably still translate if this becomes a query expression. The translation still needs a check. Behaviour stays the same. A test should confirm that each of the seven types, plus one other type, is judged only by its own rule.